Several code comments across the Unity scripts read like change-log notes. They say a method is "new", that something was "added" or "introduced", or that a value is fetched "in whatever way fits". Describe what the code does instead, so the comments stay accurate as the code ages.

In GameInitializer the comment above ApplyCardEffect calls it a new method. The comment on the enemy attack line, where status.att comes from _enemyStatusStoreModel.GetEnemyStatus for the selected difficulty, says the value is fetched "appropriately depending on how it's obtained". That wording reads like a placeholder from when the code was first written. It tells a reader nothing about the current behaviour, and it will look wrong once the method is no longer new. I'm trimming each comment to a plain statement: this applies the card effect, this gets the enemy's attack.

The same pattern shows up in HandUI, GameOverView and HPRecoveryManager, with phrasings like "reference added" or "introduce and use DOTween". I'm cleaning those in the same pass. Only comment text changes. No logic, names or behaviour change, so there is nothing new for a test to pin down. A normal compile is enough to confirm that.